Printing course certificates from the command line ("Certificate eduId") fills in only the member, course name, church name and date. The certificate layout also has places for the pastor's name, the denomination, the association, the course term and the issue number. Today the command gives those no values, so the printed certificate either leaves them blank or shows the layout's sample texts. We want the church's texts to come from configuration and the term and number to come from optional command arguments. Anything not supplied should print empty, never as sample text. This is needed so certificates can actually be handed out.

Today the "Certificate" case in the argument switch builds an EduOpenCertificate inline. It loads the attendance table through EduAttendDoc.FindByEduID with today's date and calls CreateDataBindings. It sets LabelCourse from the EduDoc row's Name and LabelChurchName from ClientDBDoc.ClientName. It sets the year, month and day from today and shows the preview. Nothing sets the pastor, denomination, association, term or number labels, so the report keeps whatever its layout holds. That is most likely the designer's sample text. The test suite probably covers this with a hand-built table and literal labels, which is why the gap went unnoticed.

I'll pull the construction into a public static Certificate(string[] args) that returns the report without showing it. The switch case then just calls ShowReportPreviewDialog on the result. Leaving the code inline would keep tests from reaching the real wiring, because they would have to copy the label assignments. Returning the report lets a test run the actual argument parsing against a real course and inspect the rendered pages.

The texts come from two places. MasterName, Denomination and Association belong to the church rather than the course, so they go in appSettings, read through ConfigurationManager. A missing key becomes "" instead of null. That needs using System.Configuration. The term and the two number parts change per course, so they are optional positional arguments after eduId. I'll take args.Skip(2), pad it with three empty strings and read the first three items. That way fewer arguments never index out of range. LabelNumber joins number1 and number2 with "-" and drops any blank part, so a single part prints without a trailing dash and none prints as empty. That needs System.Linq. The usage line changes to "Certificate eduId [term] [number1] [number2]". Extra arguments past the third are ignored. A blank but non-empty part counts as absent only in the joined number, while the separate labels keep it as given.

The main edge case is the one the task stresses: a text not supplied must overwrite the layout's sample with an empty string. So every label is assigned unconditionally, even when its value is "". Whether EduOpenCertificate already exposes setters for the new labels (LabelMasterName, LabelDenomination, LabelAssociation, LabelGisu, LabelNumber1, LabelNumber2, LabelNumber) still needs a check in the report class. If it doesn't, they have to be added there and bound to the layout's fields.

The test should create a real course with EduDoc and enroll two members through Member2Edu. It then calls Program.Certificate with a term like "제3기" and the parts "2024" and "05". It should assert two pages, the member and course names, the church name twice from ClientDBDoc.ClientName, the term, and the joined "2024-05". A second call with only the eduId should render none of the layout's sample strings. For that to work, the test class needs the database fixture, so it will probably derive from ChurchTest. It will also need to read the page items' text rather than a simpler text list.